When the player starts with no explicit API folder, it tests whether the application base directory exists instead of the default "api" folder the server actually uses. A missing default folder therefore still leaves the server running. Offline-folder detection should match the folder being served.

Right now the method builds the server from apiFolder, or from an "api" subfolder of AppContext.BaseDirectory when apiFolder is null. The existence check uses a different fallback: apiFolder or the bare AppContext.BaseDirectory. When no folder is passed, the check looks at the base directory, which is always there, so server.Dispose is never called even when the "api" subfolder is missing. The two places each compute the fallback on their own, and that is how they drifted apart.

I'll compute the folder once into a local variable and use it both for the ApiServer constructor and for Directory.Exists, so the two can't drift again. The proxy variable still points at server.Port before any dispose happens. That is deliberate, and I'll add a comment saying so: a disposed server leaves its port closed, so requests are refused. A test should start with apiFolder null and no "api" subfolder, then confirm the server is disposed. It should also confirm an explicit existing folder keeps the server running.